The tests for the external-reference features cover only unloading, reloading and detaching in the xref editor. Three paths have no coverage: replacing a reference, the 检查参照 reference check, and the 协同管理 collaboration updater. Two of these also fail in practice. The automatic reference check that should follow opening a project drawing does not run, because it starts switched off. The updater shows no project root, because project ids are guids, not numbers. I want both fixed, with end-to-end tests that drive the real dialogs, so regressions in reference handling show up.

The current xref editor test clicks unload, reload and detach in turn. After each click it closes the "…完成" message box and compares the drawing's xref states. The replace button (btnEditPath) is never clicked. Nothing exercises 检查参照 or the updater at all. I want the replace step inside the same loop, between reload and detach. A null message marks it as the step that opens FrmSelectXrefs rather than a box, and the xref should stay "XR|Resolved" after it. In that window I press OK with nothing chosen and expect "请选择文件.". Then I switch to btn_xref and check that the reference drawing sits under 设计参考区 in tvFiles. I leave with 取消, because under Mono a closed dialog's tree loses its selection, so the pick cannot carry through to an actual replace. The finally block has to close a leftover FrmSelectXrefs as well as the editor.

For the reference check, I first run 检查参照 on a clean drawing and expect "无外部参照". Then I attach the not-yet-downloaded reference drawing as "XR" and record the link on the server with InsertXRefFiles. Running the check again should list the reference in FrmExternalRefs with state 1. After that, the command currently ends with "Cannot find column [FILEID]." because it reads a column that the drawing's xref table lacks. I record that message as the present behaviour rather than hide it. The second half of this test is the case that is broken today: save, close, and reopen the drawing from the tree by double-click. The plug-in should then run the check by itself. That does not happen, because DoCheckExtRefFiles depends on a static flag that defaults to false. I make it start true. The batch jobs already switch it off and on through EnableCheckExtRefFiles, so they keep working, and I update the doc comment to say the check starts on. Because the check fires about 2 s after a document is created, a Settle helper sleeps 2.5 s before the manual run so the automatic one cannot interleave with it.

For the updater, AddRoot builds filter strings like "iProj_id=" + id. With a guid that expression is not valid in DataTable.Select, so the project root never appears. Quoting the id in both Select calls fixes this. Changing the id type or the filter API is not an option, because WebService.s_Proj_id already holds a guid string. The comment about rows2[0] throwing when no row matches still holds, and I leave it in place.

The updater test needs the drawing checked out to the user (LockUser) and the xref link on the server. It rebuilds the palette with a "myfiles" module so that the 协同管理 side button exists, and gives the panel a project name and code. After CheckXrefButton the button should turn red. Clicking it should show tvXrefFiles with the root "[P2026-001]示例项目" and its two branches, 待处理参照更新 and 全部参照更新. Under 全部参照更新 the reference should appear in 设计参考区 with the tooltip "本地文件不存在", and its child should name the checked-out drawing in 设计工作区. Double-clicking it should download and open it, the drawing's text should include "XREF", and the tooltip should end with "状态：同步".

I need a few helpers: Listed, which waits for the reference list and reads the first row's file name and refState from _dsExtRefs; CloseReferenceLists; and a recursive Controls enumerator. I also need aliases for BIMProjectPanel and PrjInitInfo, plus System.Data.

Edge cases: a stray message box can appear instead of a window. Each wait for a window therefore also accepts box(), and the test fails with that box's text. Every test's finally block closes the documents so that the next test starts clean.